Opening a text that contains an inserted text breaks when that inserted text inserts itself, either directly or through another text that inserts it back. The editor never finishes opening the outer text. Such a text should open normally, with its name shown and its inserted entry kept. The looping inserted text should simply be left undrawn. One bad layout file should not make the whole text impossible to open.

When the editor draws an inserted text, the measuring code reads the nested layout by its name, walks its items and measures any further inserted texts inside it. Nothing records which layouts are already being measured. If B inserts B, or B inserts C and C inserts B, the descent never ends, probably until the stack runs out. A depth cap would be crude: any number I pick is arbitrary and could cut off legitimate deep nesting. Instead I keep the names of the layouts on the current path. A name is added when its layout is entered and removed when it is left. Meeting a name already on the path means a cycle, and it raises a flag. Because names come off on the way back up, the same layout can still appear in two separate places without being mistaken for a cycle.

At the top, for each inserted text, the path is cleared and seeded with that text's own name, and the flag is reset. After its items are measured, a raised flag makes the caller skip drawing that inserted text, the same way it skips other cases. The early return on a cycle skips the removal, but the flag already abandons that text, and the next top-level reset clears the path. The test builds A inserting B in a temp folder, covers the self-insert and mutual-insert cases, and checks that the editor opens with the name "A" and that the first item still has type 3.